Several spots in the widget code use terse local names that make the code harder to read: `dlg`, `ls`, `s`, `m`, `p`, `typed`, and `itemValue` in lambdas. In the notification settings dialog builder, the dialog is called `dlg` throughout. The wanted outcome is descriptive names for these locals, so that someone reading or reviewing the code knows what each one holds without tracing it back. Behaviour, user-visible text and saved settings must not change. This is purely a readability cleanup.

In `BuildNotificationSettingsDialog`, the window returned by `CreateManagementDialog` sits in a local named `dlg`. That local is stored in `notificationWindow` and passed to `ManagementBody`. It is closed by the cancel action, handed to `SaveUsageAlertSettings` on save, gets a `Closed` handler that clears `notificationWindow`, and is finally returned. The abbreviation is short but cryptic. It also matches the style of other terse locals I'm renaming in the same pass, such as `ls`/`s` for the notice summaries, `m` for the exception message, `p` for hours ago in the demo history, `typed` for the `ConnectionException` cast, and `itemValue` in the weekly-highlights lambdas.

I'm renaming `dlg` to `dialog` rather than restructuring the method. The method is long and captures the local in two lambdas: the cancel action and the save click. A plain rename keeps every closure pointing at the same variable, so the capture semantics don't change. I need to catch every use in the method, including the ones further down past the threshold and history controls. A missed one would fail to compile, which is helpful. I also have to check that `dialog` doesn't clash with another local or parameter already in scope inside this method. The name is common enough that I should look.

Nothing observable should change. The title, heading, button texts, the `IsCancel` flag and the arguments to `SaveUsageAlertSettings` all stay the same. There's no new logic to test. The project should build, and the existing behaviour should hold: opening the dialog sets `notificationWindow`, cancel closes it, and closing clears the field. That is what a quick check should confirm.